In the code that builds the tree view's image list, two of the MIME-type keys call .ToString() on string literals that are already strings: "application/x-integer" and "application/x-reference". The call is redundant noise that makes these entries look different from their neighbours. It also invites analyzer warnings. The list should read uniformly, with the same keys and icons as today.

The block fills an ImageList that becomes treeViewFields.ImageList. It registers one icon per content type, keyed by strings such as "application/x-string" and "application/x-decimal", plus BOX_TYPE. Two entries wrap their literal in .ToString(). On a string, ToString simply returns the same instance, so the key value never changes. The call does nothing except make those two lines look like they need a conversion, which could puzzle a reader into thinking a non-string type was once involved.

I'll drop the two redundant calls and leave every key and resource untouched. Integer still maps to s_aw_light_decimale and reference still maps to s_aw_light_string. Since the key strings are identical before and after, lookups by image key elsewhere keep resolving as before, and I don't need to change anything else. No new test is really needed. If one exists, it should only confirm that the ImageList still holds these keys with the same images.